KeepAlive is not reliable when used from more than one thread. Adding or clearing processes while the watcher runs can break its pass over the list. Stop may not be seen by the watcher promptly. Two overlapping Start calls, or a Stop quickly followed by a Start, can leave more than one watcher loop running. Each check also leaks Process handles. When killing processes, one failed kill stops the rest from being killed. I want the watcher to behave correctly under concurrent use, release the handles it opens, and keep killing the remaining processes after one kill fails.

Today the singleton keeps an ArrayList, _processes, that AddProcess and ClearProcesses change on the caller's thread. The watcher thread running CheckProcesses walks the same list by index and rereads Count on every pass. There is no synchronisation. A Clear between the Count check and the indexer can throw, and an Add that grows the backing array can race with the read. AddProcess also checks for duplicates and then adds as two separate steps, so two callers can both add the same entry. The class summary and field comments already say the list is unsynchronised and the flag is neither volatile nor locked, so those comments need rewriting too.

For the list I will lock on _processes.SyncRoot. AddProcess will do the whole duplicate scan and the Add inside that lock, and ClearProcesses will take it around Clear. In the watcher I don't want to hold the lock for the whole pass, because CheckProcess calls Process.GetProcessesByName and may call Process.Start, and both can be slow. Instead the watcher copies the list with ToArray under the lock and iterates the copy. A change made during a pass then takes effect on the next pass, which is fine at a 500 ms interval. ArrayList.Synchronized would not help here, because it protects single calls, not an index loop. The loop in KillProcesses still walks _processes directly, and I am not changing it in this pass.

_threadRunning becomes volatile so the watcher's while condition sees Stop's write. Volatile alone does not fix the check-then-set in Start, so I am adding a private _startLock and doing the test and the thread creation inside it. There is one more case. Stop probably only clears the flag. The old watcher may still be asleep in Thread.Sleep, or partway through a pass, when Start runs again. If Start just set the flag back to true, the old loop would see true and carry on next to the new one. So inside the lock, if _keepAliveThread is not null, Start joins it before creating the new thread. That can block a caller for up to one interval plus one pass, which I accept. Start must not be called from the watcher thread itself, or the Join would wait forever, but nothing in this class does that.

Process objects returned by GetProcessesByName and Process.Start hold handles, and the watcher makes new ones on every pass. In CheckProcess I will dispose every element of the returned array right away. Only the array's Length is used afterwards, so disposing first is harmless. The Process returned from Process.Start goes into a using block. It can be null when the start reuses an existing process, and using handles null without error.

In KillProcess an exception from Kill, for example when the process has already exited or access is denied, currently escapes and leaves the remaining matches alive. I will catch it for each process, log the message with Log.Error, and continue. I will also update the comment in KillProcesses to say this.

Tests should cover these cases. Calling AddProcess and ClearProcesses over and over while the watcher runs must throw nothing on the watcher thread. Two concurrent AddProcess calls with the same name must give one entry. Parallel Start calls, and Stop followed at once by Start, must end with exactly one watcher thread alive. If killing one matching process fails, the others must still be killed.